The quarterly comparison window ("Usporedba po kvartalima") is laid out differently from the rest of the app's report windows, and its year drop-down sits at the top with no caption, so users cannot tell what it selects. The same dark-background, font, centring and read-only-grid setup is also copied by hand into every report form, so the forms drift apart. The window should gain a visible "Godina" caption and follow the same look as the other report windows. The year selection, chart and quarter table should keep working as they do now.

Right now InitializeComponent in UsporedbaKvartala builds everything by hand in the long designer style. It creates the year ComboBox as a drop-down list at (12, 12), 150 wide, with no label. The chart is white, at (12, 50), 860×280, with one area "ChartArea1" and two series, "Prethodna" and "Odabrana". Below it sits a read-only DataGridView at (12, 340), 860×240, with no row headers, fill-sized columns, adding rows switched off, and five columns: Kvartal, Gotovina, Kartice, Transakcijski, Ukupno. The form block sets the dark navy back colour, Microsoft Sans Serif 11.25, a client size of 884×592, centred start and the title. Apart from the client size and title, those form-level settings appear again, word for word, in StatistikaUsluga, OdabirDatuma and the payments form, which is why the look drifts and why a missing caption like this one slips through.

Since those forms are being moved onto a shared set of helpers in KontroleObrasca, this one should move with them instead of staying a hand-built exception. Postavi takes the form, its title and client size, and I expect it to apply the common back colour, font and centring. Polje adds a control with a caption above it, which gives me the "Godina" label. Tablica builds the standard read-only grid from a list of column names. I could put a Label into the existing designer code by hand, but then the boilerplate would stay duplicated and this window would keep looking unlike its siblings. So I'm dropping the SuspendLayout/ISupportInitialize ceremony and writing short, direct construction.

The caption takes up vertical space, so the whole layout moves down. The field goes to y 10 through Polje, the chart to y 75, and the grid to y 370 and grows to 250 tall. The client height goes from 592 to 630 so the grid still fits. The width stays at 884 and the chart and grid stay 860 wide. The chart keeps the same area name and both series names, since the code that fills it probably looks series up by those names. That code still needs a look.

The chart is the one piece that stays hand-built, because none of the helpers cover it. I'm giving it an explicit black ForeColor next to its white BackColor. If the shared setup gives the form a light text colour for the dark background, the chart would probably pick that up and its axis labels would disappear on white. cbGodina_SelectedIndexChanged stays wired to the combo box. I'm writing the chart types by their short names, so the DataVisualization.Charting using directive has to be in the file. I need to check that, along with whether the fields cbGodina, chart1 and dgvKvartali are still declared.

The old grid used each column's header text as its name. The code that fills dgvKvartali may index columns by name, so Tablica has to name the columns the same way, or rows will fail to fill. I still need to check its behaviour on that, and also that it keeps AllowUserToAddRows off so there is no empty trailing row.

A test should open UsporedbaKvartala and check a few things. A "Godina" caption sits above a drop-down-list combo box, and changing the selection still refreshes the view. The chart has exactly the two named series in "ChartArea1". The grid is read-only, has no add row, and has the five named columns in order. Nothing overlaps or gets clipped inside the 884×630 client area.